When a reminder has no text for its exact reminder level, the fallback picks the wrong text. It takes the highest reminder number defined for the customer's language, even if that level is above the customer's level. So a customer at level 3 with texts for 1 and 5 gets the level-5 wording. Numbers are also compared as text, so "9" beats "10". The fallback should use the nearest lower level, compared as numbers. If no lower text exists, the customer should be skipped with a status message and not sent a harsher reminder than they have reached.

In the branch that runs when the exact text for a row's level is not used, myReminderNbrToUse becomes the Max of ReminderNbr over every text for that language. The Max is taken on the string column. This has two faults. First, it ignores MaxReminderNbr entirely, so a text above the customer's level can be chosen. Second, it orders "9" above "10". Returning null when the language has no texts is the only part that behaves well, because the check that follows then fails and the row gets a status message with no PDF, no mail and no history entry. The same expression appears a second time further down, where the first row of myFilteredDtReminders is handled, and it needs the same fix.

I will filter the texts to the language and to levels whose integer value is strictly less than MaxReminderNbr. I do the conversion inside the DataTable Select expression. Then I order by the integer value and take the last ReminderNbr as a string, or null if there is none. Converting to int and calling Max looks simpler, but Max over an empty sequence of ints throws. The string Max returns null, and the follow-up check already relies on that null. Ordering and taking LastOrDefault keeps the string type and the null.

Some edge cases need care. A customer at MaxReminderNbr 0, such as one with no invoices, now finds nothing below and is skipped. A text with a non-numeric ReminderNbr would probably make the Convert in the filter throw, so I should check that the texts file only holds numbers. The comment above the check should say "no lower text" instead of "no texts at all". A test should add a German text for reminder 2 only. A German customer at the first reminder then has no text at or below their level, and the test should assert that this row gets no PDF, no mail and no history entry.